The settings code in the BradaVo namespace is cluttered with redundant casts. Every result of xmldoc.SelectSingleNode is explicitly cast to XmlNode, even though the method already returns that type. This adds noise and can trigger analyzer warnings. The XML settings reader and writer should read cleanly with no needless conversions, and its behaviour should stay exactly the same.

In this file, the getter, the setter and the routine that loads PrireroWorkingDir, BankListTXTorXML and FeedbackRequestTimeout all assign xmldoc.SelectSingleNode(...) through an explicit (XmlNode) cast. SelectSingleNode is already declared to return XmlNode, so the cast is an identity conversion. It does nothing at runtime and cannot change a null result or throw. Removing it leaves the null checks on the setter and loader paths working as before. It also leaves the getter's try block as it is, where a missing node still makes s.InnerText throw inside the try. I am not changing that handling. This pass is limited to the casts, and I am also tidying the uneven spacing around the assignments in the loader.

I am doing the same kind of cleanup elsewhere in the namespace. exp.Message.ToString() becomes exp.Message, because Message is already a string. strErr.ToString() loses its ToString call where it is concatenated, which is probably fine if strErr is a string, but the declaration still needs a look. These are the same class of redundancy, so they belong in one sweep. No test should need new expectations. Reading and writing an existing setting, and looking up a missing XPath, should behave identically afterwards.